The automatic document generation service file imports several namespaces it no longer uses. That adds noise and ties the file to namespaces that may be moving or going away elsewhere. The imports should list only what the file really needs, with behaviour unchanged.

The file in the Repositorio.Services.GerarDocumentoAutomatico namespace imports six namespaces that I believe the class no longer references: Repositorio.DAL.Base, Repositorio.DAL.Repositorios.SQL, Repositorio.Entidades.Base, Repositorio.Entidades.Sistema.ControleNumeracaoDocumento, Repositorio.Services.Maintenance.Rastreamento and System.Data.Entity. Its logging probably goes through the Repositorio.Services.Maintenance namespace, which it keeps, where LogIncluir now lives. So the Rastreamento import is most likely leftover. I still need to confirm that none of the six namespaces is used in the rest of the file, including extension methods such as Include from System.Data.Entity.

I am only taking out imports and leaving the code alone, so runtime behaviour stays the same. Extension methods are the risky case: if I drop a namespace that supplies one, the file stops compiling even though no type from it is named. The check is that the project builds cleanly after the cleanup, with no ambiguity or missing-member errors. The existing tests for document generation should pass without any change.